When a mouse event starts on text content, such as a Run inside a TextBlock, the code that looks for the enclosing control fails. It stops early or throws, because that content has no visual parent. Clicks and drags on text should resolve to their containing element in the settings window and other windows, just like clicks elsewhere.

Handlers usually find the containing item, such as a list entry, a button or a hyperlink host, by walking up from `e.OriginalSource` with `VisualTreeHelper.GetParent`. When the source is a content element like a Run, that call throws, because a Run is neither a Visual nor a Visual3D. A plain visual walk therefore cannot get from clicked text to its container. I want one shared generic walker, `internal static` on SettingsWindow, so other windows and controls can probably reuse it instead of each writing its own loop. At each step it uses the visual parent for Visual or Visual3D nodes and `LogicalTreeHelper.GetParent` for everything else. The logical step lifts a Run into its TextBlock, and the walk then continues through the visual tree.

The loop stops as soon as the current node is a T, so a start that is already a T returns itself. It returns null when it runs out of parents. Tests should pin down three cases: a Run nested in a TextBlock inside a target container resolves to that container; a start of type T returns itself; and a tree with no T ancestor returns null without throwing. Call sites that currently walk only the visual tree still need a look to switch them over.